The well-shape enum ShapeType is referenced inconsistently: the well-point restriction check in IsEnableWellPoints uses lowercase members (rectangle, circle), while another view model uses Circle. The members are being standardised to Rectangle and Round. Every caller has to follow so the project builds and dishes are still treated as round wells and other containers as rectangular when restricting positions.

IsEnableWellPoints starts with a rectangular well shape and switches to a circular one when the sample container is a Dish. It then takes the circle path, with an inner radius of the diameter's half minus the restriction in micrometres, or the inset-rectangle path. The only problem is naming. It refers to ShapeType.rectangle and ShapeType.circle, and another view model refers to ShapeType.Circle. Once the enum's members are Rectangle and Round, which the new spelling probably requires, these references stop compiling. I rename rather than add aliases, so the enum keeps one name per shape and the call sites agree.

The logic does not change. Rectangle remains the default, a Dish still selects Round, and the geometry in both branches stays the same. I change the initial value, the Dish assignment and both comparisons together, because missing one would either fail to build or quietly send dishes down the rectangle branch. Any remaining users of the old member names elsewhere still need a look. A test should check that a Dish uses the circular inner-radius check and that other containers use the rectangular inset.